A download whose title, folder or file name contains characters outside the system code page does not survive being saved and reloaded. A paused download in a folder named "Café 中" comes back with a mangled FileName. Under Mono in the C locale, the system default encoding is ASCII, so every non-ASCII character is lost. Saved entries should round-trip any Unicode text exactly.

Separately, the current user's default credentials are attached to requests sent to whatever host a fetched page names. They should be offered only to the proxy.

SaveDetail builds a small XML string by hand. Each free-text field (video URL, title, image path, location, download file name, download URL, file name and status) is turned into bytes with Encoding.Default and then Base64-encoded. The whole XML is then Base64-encoded again, also with Encoding.Default. LoadDetail reverses both layers with Encoding.Default. Base64 protects against XML markup, but the bytes beneath it are only as good as the encoding. Wherever the system code page cannot represent a character, GetBytes substitutes a fallback character, and the original text is gone before Base64 is even applied. On Mono under LC_ALL=C, Encoding.Default is ASCII, so a path like "Café 中" is destroyed.

The fix is to encode the inner free-text fields as UTF-8 on both the save and load side. I keep the outer layer on Encoding.Default. Once every free-text field is Base64, the XML contains only tag names, Base64 text and the raw fields: Quality, Id, QualityWithoutSpace, the state integer, Progress, FileSize and History. Those should all be ASCII, so the outer encoding no longer matters for correctness. Changing it would only add risk to the outer format. The comment in LoadDetail that says both layers use Encoding.Default has to be rewritten, and so does the comment in SaveDetail, so they describe the split. The FirstChild null checks and the fixed child order stay exactly as they are.

One edge case is entries saved earlier. For pure ASCII text, UTF-8 and the old code pages produce identical bytes, so those entries read back unchanged. An older entry whose text held non-ASCII characters under a Windows code page could decode differently now. That case still needs a look before I rely on it. Empty strings give empty Base64, which still yields no text node, so the existing FirstChild guards keep working.

The credential change is in two places: the request that pings a URL and the main download request. Both currently set httpWebRequest.Credentials to CredentialCache.DefaultCredentials, which offers the user's credentials to the target server. That address comes from page content, not from the user. The comment states server or proxy authentication, and only the proxy should get them, so I set the credentials on httpWebRequest.Proxy instead, guarded by a null check because Proxy can be null. I also need to check whether the proxy object can be the shared default proxy. If it is, assigning its Credentials probably affects other requests too. That matches what the code wants, but it is worth knowing.

Other files change alongside this. The history form stops throwing when a registry value is already missing or a folder cannot be opened. That work is independent, but it belongs to the same cleanup of saved entries.

The test that pins the encoding fix is the CLI remove scenario. It downloads into a folder named "Café 中", pauses, removes the entry, reloads it, and asserts that FileName equals the combined path exactly. The CLI process runs with LC_ALL set to C, so that on Mono Encoding.Default is ASCII. Without that setting, a UTF-8 locale might mask the bug. The credential change is harder to test directly. I would at least confirm that downloads through no proxy still succeed, since the null guard must not break that path.